In OrgSecurityProvider, the AlsalioSecurityService instance sits in a local named `tss`. The name says nothing about what it holds and makes the access check harder to read and review. It should get a descriptive name. Behaviour must not change: the same login, org, user and resource lookups, and the same refusal and grant outcomes.

OrgSecurityProvider builds an AlsalioSecurityService from `_coreRepo`. It then uses it to resolve the login from `_identityResolver`, the org from `request.OrgCode` and the user info. An inactive user, or a login whose status is not Active, is refused. Admins and owners are let through. Everyone else goes through GetResource and ValidateResourceAccess with Read permission. Every one of those calls goes through a local named `tss`, and that name does not say what the object is. I am renaming it to `securityService`, in line with the other unclear names being cleaned up in this pass, such as `useCache`, `previousRead` and `orchestrationId`. I considered injecting the service or storing it in a field instead. That would change construction and lifetime, which is beyond a naming cleanup.

The variable is local to this method, so nothing outside it needs to change. All six uses have to be updated together, or the method won't compile. The order of the calls and the early returns stay exactly as they are. Existing tests of the refused, admin/owner and resource-validated paths should still pass unchanged. No new test is needed, because nothing observable changes.